GuidMembers splits a Guid into Data1, Data2, Data3 and Data4, but the split is one-way. The fields are read-only, and a Guid cannot be built back from them. Callers need to change individual parts and then recover the resulting Guid, for example to derive related identifiers from an existing one.

At present the constructor takes the Guid's bytes and reads Data1 as a uint at offset 0. It reads Data2 and Data3 as ushorts at offsets 4 and 6, and copies the last 8 bytes into Data4. All four fields are readonly, so only the contents of Data4 can be adjusted after construction, and there is no path back to a Guid. I am dropping readonly so the parts can be modified. I am also adding a ToGuid method that uses the Guid(int, short, short, byte[]) constructor. The unsigned values need unchecked casts to the signed parameter types so that high-bit values wrap rather than throw. That constructor interprets the fields the same way ToByteArray lays them out, so a round trip should match.

Data4 is still a public array, and a caller could now replace it with one of the wrong length. The Guid constructor probably rejects anything that is not 8 bytes, so that failure surfaces at conversion time. Callers elsewhere that want this will need a look. A test should pin down that new GuidMembers(g).ToGuid() equals g, including for Guids whose Data1, Data2 or Data3 have the top bit set. It should also check that changing one field changes only that part of the result.